GetNearestTime in SystemTimeManager should return the next time still to come today. When every listed time has already passed today, it should return tomorrow's earliest time. Right now it seems to hand back the day's earliest time even when a later one is still upcoming. Refresh and schedule logic therefore fires at the wrong moment.

In GetNearestTime, targerTimeSpan does two jobs. The loop lowers it to the smallest entry in timeSpans. The same variable also holds the upcoming candidate for entries where IsArriveTargerTime is false. Because the minimum is written into it whenever an entry is smaller, the result is probably always the earliest listed time, whatever the current time is. I'll track the earliest entry in its own variable, firstTimeSpan. Then targerTimeSpan only ever holds an upcoming time. If it is still TimeSpan.MaxValue after the loop, every time has passed today, so I fall back to firstTimeSpan as tomorrow's first.

The test needs an unsorted list so order can't hide the bug: 20h, 8h and 14h. At 12:00 it should return 14h, not the minimum 8h. At 21:00 every entry has passed, so it should return 8h, the wrap-around case.